In the routine that serializes the scene into the byte block, several local variables have cryptic names that read like abbreviations from another language: heAud for the audience area ear height, and heLines, hoLines and angLines for the first line array's position and cradle angle. Anyone reading or maintaining the byte layout has to look up the property keys to work out what each value is. These locals should have names that say what they hold. The bytes written, their order, and the defaults must stay exactly as they are.

For each audience area, the serializer reads P1.X, P1.Y, P2.X and P2.Y plus EarHeight (default 1.7f) from BeamWare1Properties. It appends each value as native-order float bytes, then pads the area block with 255. Next it reads the first line array's Position.Y and Position.Z (both default 1.23f) and CradleAngle (default 0f) and appends those three floats. The logic is fine. The problem is readability: "heAud", "heLines", "hoLines" and "angLines" do not say what they hold, while the neighbouring p1x/p2y names do.

I'm renaming only. heAud becomes earHeight, which matches the property key. For the line array, I considered meaning-based names like height and distance. But I can't confirm from here how the Y and Z axes map to those concepts, and a wrong guess would mislead worse than the current names. So I'm using lineArrayY, lineArrayZ and lineArrayAngle, which mirror the keys Position.Y, Position.Z and CradleAngle exactly. The names must not collide with other locals in the method. earHeight is declared inside the loop body, and the line-array names come after the loop, so a quick check of the rest of the method for existing identifiers with those names is enough. The existing comments about native byte order and the comment-truncation offsets stay as they are.

Behaviour must not change at all. The getValue keys and defaults stay identical, as does the order of the AddRange calls and the padding. These are all method locals, so no callers or other files are affected. The right test is probably a golden-bytes check: serialize a scene with known audience areas and line-array settings, and compare the output byte-for-byte with the output from before the rename. Include a case with no stored values so the 1.7f, 1.23f and 0f defaults are covered too.